When IP labels are saved, the tablets they cover should leave the product's salable stock, and the labelled quantity should be reported under the label transfer indicator. Today the test only checks that the product stock stays exactly as inserted, which says nothing about labels consuming stock. The label test data also never carries a total quantity. The test needs to pin down the real stock effect of generating labels, so that quantities shown for further labelling or dispensing stay correct.

The test helper builds each DTOStudyProductLabel with iNoofTablet set to "3" and a label count, but it leaves iTotalQty unset. So anything that moves stock by total quantity gets nothing from this data. Later the test inserts a StudyProductBatchStockMst row with cTransferIndi 'P' and 40 salable units. It then asserts that Proc_GetQuantityForGenerateIPLabel returns 40 for 'P'. That only confirms the inserted value is read back; it does not show that saved labels consume anything. I want the helper to fill iTotalQty as tablets per label times the label count, that is 3 × int.Parse(labels), and not use a fixed value. Callers pass different label counts, and the total has to follow each one. It relies on labels always being a numeric string, which holds for the values used here.

With that in place I raise the seeded stock to 100 so the deduction is clearly visible. The 15 labels cover 45 tablets, so 'P' should drop to 55. The 'L' indicator should report 15. I use a small Func that queries the same procedure for a given indicator, so both values are checked in one assertion. Whether the save and the procedure already write and read the 'L' side this way still needs a look. If they don't, this test is what exposes it.